The listener loader in DorraVex.Core.Entities.Events keeps its schema-to-listener-type map behind the IDictionary interface, even though the map is private and always a plain Dictionary. The field and its accessor should be typed concretely. Behaviour must not change.

EntityEventListenersLoader holds _schemaListenerTypes, which maps a schema name to its listener types. Global listeners sit under _globalListenersSchemaName. The private SchemaListenerTypes property creates a new Dictionary<string, IEnumerable<Type>> lazily, the first time it is read. Both are declared as IDictionary, but nothing outside the class can reach them, and the only value ever assigned is a Dictionary. The interface type gives no flexibility here. It only adds interface dispatch, and enumeration probably boxes the enumerator. I will change both declarations to Dictionary<string, IEnumerable<Type>>.

Only the declared types change. The lazy initialisation and the key scheme stay the same. I still need to check that every use inside the class compiles against the concrete type. That includes GetListeners, which merges the global entries into each schema's listeners, and any spot that assigns a different IDictionary implementation. Because nothing should change in behaviour, the existing loader tests are the right guard. They should confirm that per-schema lookup still works and that global listeners still appear for every schema.